The view-model test classes in the extensions test project each carry their own private copy of the same inline IDispatcher stub. Among them are the profiles tests, the graphics tests and the bug-report tests. The shared AppServices test helper already has an identical one. Keeping several copies in step is error-prone. The tests should share one inline dispatcher, and their behaviour should not change.

ProfilesViewModelTests declares a private nested InlineDispatcher. It stands in for the WinUI dispatcher by running every action at once. Enqueue and Access invoke the delegate directly, RunInThreadPool(Func<Task>) waits on the task, RunWithTimeoutAsync returns the task untouched, and CreateTimer throws NotSupportedException. GraphicsViewModelTests holds the same class, and BugReportViewModelTests holds it too, differing only in the doc comment. AppServices holds it too, but there it is private, so the other tests cannot reach it. I don't want yet another helper file. The simplest fix is to make AppServices.InlineDispatcher internal, which is enough because everything lives in one test assembly. Each test then registers AppServices.InlineDispatcher as the IDispatcher singleton and drops its local copy. The other registrations in each service collection stay as they are.

The members are identical in every copy, so no test should see a difference. I still need to confirm that the shared version in AppServices matches member for member, timeout handling and the throwing CreateTimer included. I should also search the project for any other test class with its own copy. No new test is needed. The existing suites passing unchanged is what pins down that behaviour is preserved.